When the flag matcher settings are compared, flags that exist only in the previous or only in the current map are not detected correctly. Flags shared by both maps are not isolated either. As a result, changed class-level flags are reported wrongly. The comparison should give the true differences and the true common set.

Today the code clones the key sets of previousFlagMatcherMap and currentFlagMatcherMap and calls remove on each, passing the other map's whole keySet. remove takes a single element, so it looks for the key set itself as one member. That never matches a flag, so nothing is removed. currExtraKeys and prevExtraKeys therefore keep every key, and every flag is added to fChangedClassLevelFlags. The same single-element remove is used for intersectingKeys, so that "intersection" is really the full previous key set. The loop below then compares matchers for keys that may be missing from the current map.

The fix is set semantics. removeAll gives the keys found in only one map, and retainAll gives the keys found in both. I am probably relying on SetGlue offering both methods with collection semantics, and that still needs a check. Edge cases: if both maps are empty, all three sets are empty. Identical key sets should add nothing to fChangedClassLevelFlags. A test should give the maps partly overlapping keys. It should assert that only the non-shared keys are flagged and that the iteration visits only the shared ones.